The notifier install check keeps the notifier's install locations in a local variable named only `list`. That hides what the collection holds and makes the CheckAllPath decision hard to follow. I want a descriptive name here, with the check's behaviour left exactly as it is.

Right now the method copies `notifier.NotifierInstallLocation` into a local called `list`. It runs `check.Check` over each entry, and that call appends to `check.Results`. With `checkAllPath` set, the notifier counts as installed unless the result count equals `list.Count`. Without it, the notifier counts as installed only when no results were added. Reading `Results.Count == list.Count` forces me to scroll back to see what `list` is, so I'll rename it `installLocations` everywhere, including the null assignment at the end. Other files in this cleanup fold short-lived locals into a single expression. I won't do that here. The collection is used twice, once for ForEach and once for Count, so inlining would read the property twice and might not return the same list.

Nothing about the logic changes. That includes the empty-locations case under CheckAllPath: zero results against zero locations is still "not installed". A test should pin the existing outcomes. Under CheckAllPath, a result for every location gives false and fewer results give true. Without it, any result gives false.